In the test game host, the hideout list is an empty, inactive object under the HideoutManager. It has no prefabs for the network groups, the network headers or the hideout lines, and it is not in the bank panel. Pressing B to open the bank therefore shows no list of hideouts, and nothing can check that finding a hideout marks it as found. The bank panel should show the list: the network's name, then one line per hideout with its found or not-found mark, updating as hideouts are discovered. A test should be able to read the list back.

Today the manager setup adds a HideoutManager, loads its HideoutsSO from Resources, and creates an inactive "HideoutList" UI object as a child of the manager. It puts a bare UIHideoutInstantiate on that object and wires it into the manager's uIHideoutInstantiate. None of the prefab fields UIHideoutInstantiate needs are set. From the field names, it probably clones a network group per network, a header inside each group, and a location line per hideout. The list also sits under the manager instead of the bank window, so opening the bank with B never shows it, and a group it tried to spawn would have nothing to clone.

I'll take the list out of the manager setup and build it in its own step. I'll call that step after BuildBankPanel, because it needs the bank window to exist. I find the window through UIMainWindow, with FindObjectsInactive.Include since the window is probably hidden at that point, and parent the list under its bank. Then I build the prefabs with PlayerLoop.CreatePrefab. Each line gets a RectTransform and a TextMeshProUGUI child named "Name". The marks component, UIHideoutLocationReferences or UIHideoutNetworkReferences, gets "Found" and "NotFound" children for spriteFoundGO and spriteNotFoundGO. Both line types share that shape, so one generic helper can build either. The header's hideoutLocationInstance points at the location line. The group carries a UIHideoutNetwork whose hideoutNetworkInstance is the header, and the list's hideoutNetworkGroupInstance is the group. Finally the HideoutManager's uIHideoutInstantiate points at this list.

There is one edge case. UIHideoutLocationReferences.OnEnable looks up its hideout id, and a field added at runtime stays null where Unity would have serialized an empty string. I set hideoutGUID to string.Empty on the prefab so the lookup behaves as it would in the scene. The Child helper presumably creates the mark objects. I still need to confirm it returns GameObjects that fit those fields.

Elsewhere, BuildHideoutDoor gains a HideoutNetworkUpdates and a HideoutNetworkTierIncrease building, so a door's hideout unlocks in its network once its level is loaded. A test should start a new game, build the prison-cells hideout door and press B. It should read "The Castle" followed by "The cells' hideout" with no found mark. It should then click the door, wait for ReturnIfHideoutAlreadyActivated, reopen the bank and see "(found)" on that line, with no exceptions recorded.